The test form used to drive the game can't yet simulate a right-button drag or a mouse-wheel turn. Without them, tests can't check camera control: that right-dragging turns the view and that the wheel changes the zoom. These helpers are needed so those interactions can be tested.

The test form already has helpers that drive input through the real handlers. MoveTo sends OnMouseMove with coordinates given as fractions of ClientSize, and another helper clicks with a chosen button. For camera tests I need two more operations. One is a right-button drag: move to the start point, press right there, move to the end point, release right there. The other is a wheel turn that sends a delta through OnMouseWheel.

For the drag I reuse MoveTo, so the hover state matches a real drag, and I scale the coordinates the same way it does. The wheel position doesn't matter for zoom, so a fixed small point is enough. I call Frame after the wheel so the zoom change is applied before the test reads Camera.MainCamera.Zoom. A new test should pin down that a right-drag changes Camera.MainCamera.CurrentView, that one wheel step of -120 gives a zoom of about 0.2, and that a middle click resets the zoom to 0.